When a data channel message reaches the custom closed captions component, any exception raised while handling it goes unobserved. This includes a message that fails to deserialize, a failure while injecting a caption, and a failure while sending the caption state back. Because the handler is an async void event handler, such an exception can bring down the process, and nothing records it. A single malformed or unexpected message from another participant should not take the app down. Failures in this handler should be contained and logged so they can be diagnosed, and normal caption handling should otherwise behave as it does today.

`DataChannel_MessageReady` is declared `async void`. It deserializes `e.Message` into a `DataChannelMessage` and switches on its `Type`. For `Caption`, it deserializes the payload into `CustomCaptionInfo` and awaits `ClosedCaptions.InjectCustomCaption` when the identifier matches the sender. `Enabled` and `Disabled` block or unblock the sender. `StateRequest` awaits `SendCustomCaptionStateOverDataChannel` when `IsActive`. Nothing in the method catches anything. A `JsonException` from bad input, or a fault from either awaited call, escapes the async void method. There is no task for a caller to observe it on, so it is probably rethrown on the synchronization context or thread pool, where it can terminate the app.

The event raiser cannot await or catch an async void handler, so the containment has to live inside the handler. I will wrap the whole body, from deserialization through the switch, in a try with a general catch that logs through `_logger.LogError` with the exception and the method name. I will not add narrower guards such as catching only `JsonException` around the deserialize calls, because the awaited inject and send calls can fail in ways I cannot enumerate. The camera state and capabilities managers have the same handler shape, and I am applying the same wrap there, so all three read and log alike. Catching broadly is acceptable here because the handler returns no result, and logging is the only useful response.

Edge cases to check: input that is not valid JSON, a caption payload whose deserialization fails, and an exception thrown by `InjectCustomCaption` or `SendCustomCaptionStateOverDataChannel`. A test should raise the data channel event with a malformed message and assert that nothing propagates and that an error is logged. It should then send a valid caption message and confirm the caption is still injected, so later messages keep working after a failure.